When a mail is archived from Outlook, the only mail field whose value reaches the DMS document's index is the subject. A profile can also map other mail fields to mask fields, for example the mail's importance and the folder it sits in, but nothing confirms that those values arrive. Archived documents that should carry the mail's importance and folder name would then be missing that index data. Mapped mail fields other than the subject should fill their mask fields, and this behaviour should be pinned down.

The tests in this file cover archiving the open mail: the .msg plus its attachments become one document, and the subject fills the index value. An OiProfileArchiveMail profile can list FieldMapping entries with SourceType "Anwendung" that name any mail property. Only the Subject mapping is checked today. I want a test proving that other properties reach their mask fields. I pick two of them on purpose: Importance, which is a number on the mail object, and Parent, which is a folder object and not a scalar. They show whether the value turns into text correctly.

I set up a profile with OfficeHost.UseProfiles that maps Subject to BETREFF, Importance to BETREFF_EXT, and Parent to ERLEDIGUNG_BEZ. ArchiveAttachments is set to false so attachments do not complicate things. I receive a mail with a unique subject so that Find can locate it, set Importance to 2, display the mail, and call ArchiveNew through the "cmdArchiveNew" ribbon control. The test then asserts that BETREFF_EXT equals "2" and that ERLEDIGUNG_BEZ equals the name of the mail's parent folder, read through FolderClass. Comparing against the folder's actual name keeps the test independent of which inbox the test host uses.

Whether the add-in code already formats a folder as its name, and not as a COM type name, still needs a look. If it does not, this test will expose that. The header comment at the top of the file describes what the add-in does, so I extend it to say that the mails selected in the explorer are each archived with the mail's fields that the profile maps.